The main window crashes on opening when the settings could not be read and defaults are in use, because there is no application version. Restarting d5TerminalPC after an install should also work when the dasa5 folder in the settings is a relative path.

The constructor builds the window title from applicationName, a space, and applicationVersion.ToString(). After a failed settings read, the default USBBootSettings probably leaves applicationVersion null, so that call throws before the form exists. Plain string concatenation treats null as empty, so dropping the explicit ToString() is enough. With empty defaults the title then becomes a single space. I would rather keep this one-line fix than add a null check or a placeholder version, since the title only has to exist and not crash. A test should build MainForm on a fresh USBBootSettings and check that its Text is " ".

The restart code joins Program.settings.dasa5Dir and "System" and starts d5TerminalPC.exe with "-o". The shipped dasa5Dir is the relative "dasa5", so the executable path depends on the current directory. If the start info also uses systemDir as its working directory, which I still need to check, a relative path could be resolved from the wrong place. Passing the joined path through Path.GetFullPath once gives an absolute path that serves both uses. An autorun test with an absolute temp dir covers the launch path. A relative dir is worth checking as well.